This customer-settings control no longer compiles. It sizes its container by asking the grid for the height of all rows plus the header, and it passes that option by a parameter name the grid helper no longer uses. The calls need updating so they build again, with the container still showing every row and the header and the group still not scrolling.

The control sets ctlContainer.Height from addonGrid.GetAllRowsHeight in two places. One is where a group is built, so the group shows every row and does not scroll. The other is right after addonGrid.Data is assigned and the text is cleared. Both pass withHeader: true as a named argument. The helper's header parameter is probably being renamed to includeHeader in another file. Named arguments bind by name, so these calls stop compiling even though nothing else about them changes.

I could pass true by position and avoid depending on the name. But a bare true says nothing about what it means, so I'll keep the named form with the new name. The value stays true, so the header is still counted, and the hiding of empty groups is left as it is.

Other callers that still use the old name need a look. A test should check that the container height equals the height of all rows plus the header, both when a group is built and after the data is reassigned.